Three problems in the camera monitor window. Uploads that finish are not written to the event log until the uploader starts uploading again, so a finished batch can go unlogged indefinitely. A failed FTP upload is logged as Information, so it looks routine and is easy to miss. PageUp and PageDown move through the camera pages in the opposite of the expected direction.

In the status-changed handler, an Uploading status starts the per-uploader timer, and every other status stops it. OnUploadTimerElapsed is what logs the files that were uploaded, so stopping the timer on completion means the batch is only reported after a later Uploading status restarts the interval. The simplest fix is to drop the stop branch: Uploading still starts the 60 second interval, other statuses leave it running, and the elapsed handler logs the batch. I still need to check that OnUploadTimerElapsed copes with an empty batch and whether it stops the timer itself. Otherwise it could keep firing with nothing to report. I also need to confirm that a repeated Start while the timer is running does what the comment promises.

The failed-upload entry is created with LogEntryType.Information. It should be LogEntryType.Error, with the same message and the same link to that camera's settings. The key handler maps PageUp to NavigateToNextPage and PageDown to NavigateToPreviousPage, so I swap the two calls. Tests should cover three things: a completed batch gets logged after the interval with no new Uploading status, a failure produces an Error entry, and PageDown moves to the next page.